When I drag a chip in the editor, it doesn't move by whole grid steps. The offset from where I grabbed it gets carried along, so a chip that sits on the grid can end up off it after a drag. Dragging should keep chips on the grid, moving them only by whole cells.

In ChipSelector, HandleSelectedChip sets the chip's position to the snapped mouse position plus _offset. When the chip is picked up, _offset is computed as the chip's position minus the raw GetMousePosition. So the offset holds the sub-cell part of where the cursor grabbed the chip, and adding it to a snapped point moves the chip off the grid. The existing comment even says this on purpose: the chip keeps its offset from the grid. The fix is to compute _offset against GetSnappedMousePosition as well. Then the offset is a whole number of cells for a chip that starts on the grid, and every drag moves it by whole steps. I also need to update the comment in HandleSelectedChip.

Snapping the final position after adding a raw offset would also work. But that could jump the grabbed point away from the cursor. Measuring both ends from snapped points keeps things simple. The test should place an And chip and grab it at a point that isn't a cell centre. It should check the chip doesn't jump on press and release, and that a horizontal drag moves it exactly three cells. It should check ChipEditor is busy during the drag and idle after release. Moving the mouse after release must leave the chip where it is.